The property-grid code for device setup is hard to read because of its local names. In SetupPropertyGridAsync the device is held in dvc and the fetch-and-populate result in bGetDataFromDevice, although by the end that flag also covers the populate step. FixAlphabetical takes a bare str and uses iLength and iValue. The selection-fixing code walks the grid with gi, gi1 and gi2. I want these renamed so each one says what it holds. Behaviour has to stay exactly the same, so the code is easier to review and change later.

SetupPropertyGridAsync casts the result of _propertyGridData.GetDevice() to Lormerio.Platforms.Device and stores it in dvc. It uses the device's Name and Address for the loading text and then starts the loading circle. It awaits GetDataFromDeviceAsync into bGetDataFromDevice. On success it overwrites that same variable with the result of PopulatePropertyGridAsync, and it returns it at the end. The name therefore describes only the first of the two things the flag ends up meaning, and the trailing comment already says "true only when both the fetch and the populate step returned true". I rename the flag to succeeded, which matches that comment, and dvc to device.

FixAlphabetical(string str) runs only when _propertyGridData is an ARDevicePropertyGridData. For every CustomProperty whose Category starts with str, it parses the remainder after str.Length as an integer and rewrites the category with that number formatted D2. A parse failure is swallowed, so a non-numeric suffix leaves the category untouched. The argument is a category prefix such as "host: ", so I call it categoryPrefix. The length becomes prefixLength and the parsed integer becomes number. The Substring offset, the "{0}{1:D2}" format string and the empty catch do not change, so three-digit numbers still keep all their digits and non-numeric suffixes are still skipped. The parameter rename could touch callers only if one passes the argument by name. That is probably not the case, but I will check the call sites.

The selection handler reads propertyGridConfig.SelectedGridItem. If that item has no parent and has children, it selects the first child. If it has a parent but no grandparent and the parent has children, it selects the parent's first child. If a grandparent exists and has children, it selects the grandparent's first child. The names gi, gi1 and gi2 hide that depth structure. selected, parent and grandparent make the three branches readable without changing any condition. The null checks and the GridItems.Count > 0 guards stay in the same order. The surrounding try stays too.

I am choosing plain renames over restructuring. For example, I could fold the grandparent walk into a loop that climbs to the root, or change the flag into two separate booleans. Either would change control flow and make this harder to verify as a pure cleanup. The same pass over the other files in the project renames MyGetString to GetFixedLengthString, renames reader to stream and sr to serializer, and inlines throwaway locals. This file should stay consistent with that naming style and add no new logic.

Edge cases are limited to making sure no rename collides with an existing member or local in scope. device, succeeded, selected, parent and grandparent must not shadow a field that the method body also uses, and a compile will catch most conflicts. I also need to confirm that every use of each old name is updated, including in the collapsed middle of SetupPropertyGridAsync between the populate call and the return. That part handles renaming categories and refreshing, and it may reference the flag.

Because nothing is meant to change, tests should pin down existing behaviour. SetupPropertyGridAsync should return false when the fetch fails and not attempt to populate, and it should return the populate result otherwise. FixAlphabetical should turn "host: 3" into "host: 03", leave "host: 10" alone, keep "host: 123" as is, and skip "host: x". The selection handler should move to the correct first child from the root, child and grandchild levels.